Every native-call wrapper in the InGameUI interop class, and in its nested __c and _MoveCard_d__42 types, declares the out variable that receives the native exception pointer as `num`. The name says nothing about what the variable holds. Readers have to trace the call to learn that it is the failure report later passed to Il2CppException.RaiseExceptionIfNecessary. Sibling classes such as SaveMenu, SaveMenuBtn and TravelStore are being brought to one name for this slot, `exc`. InGameUI should follow so the wrappers read the same everywhere and the intent is clear at a glance. Behaviour must stay exactly as it is.

Each wrapper in this class follows one shape. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and discards the result as a guard, then fills an optional stackalloc argument array. It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, which for OnExit and Awake comes from il2cpp_object_get_virtual_method. The invoke writes an nint through its out parameter, and that value goes straight to Il2CppException.RaiseExceptionIfNecessary. In every case that local is called `num`. The instance constructor and the nested __c constructor use the same pattern without the leading discarded guard call, and the predicate, the enumerator getters, Reset, Dispose and MoveNext use it in full.

The problem is only naming. `num` suggests a count or arithmetic value, yet the variable is the native exception pointer that the runtime reports failure through. The comments beside OnExit already explain that the out pointer carries the failure, and the variable name works against that explanation. The other interop classes I am touching in the same pass name this slot `exc`, so InGameUI is the outlier.

I will rename the local and nothing else. I considered making the out variable an inline `out nint exc` at the call site, which would remove the separate declaration line. I decided against it because these files keep the separate declaration. SaveMenu even initialises its IntPtr with default, while this file leaves it unassigned before the out call, and I am not normalising that either. Keeping each file's existing shape makes the rename easy to verify.

There are a few edge cases to check. Where the invoke returns a value, as in the predicate, both get_Current getters and MoveNext, the return lands in a separate local `intPtr`, and the getters also copy it into `pointer`. Those names stay as they are, and the new `exc` must not collide with any of them. I have to confirm that no method already declares a local or parameter named `exc`, or the rename would not compile. The parameters I can see are obj, card, T, name and p, so they are fine. SaveMenu also has an `intPtr2` for the discarded return, but that belongs to another file and is out of scope here. I also need to catch every occurrence in each method, both the `out` argument and the RaiseExceptionIfNecessary argument. If I miss one, the code either fails to compile or refers to an undeclared name, and the compiler will catch that.

Nothing else depends on these names, since they are method locals. The comments mention "the out pointer" rather than `num`, so none of them need rewording. The further files in this sweep should get the same treatment, and I will check them to confirm none of them reuse `num` or `intPtr` for something that is not the exception slot.

A test cannot observe a local's name, so what needs pinning down is unchanged behaviour. The project should build cleanly. A call that makes the native method throw should still surface as a managed exception from RaiseExceptionIfNecessary. A call whose native method does not throw should return normally. For MoveNext and the predicate, the unboxed bool result must match what it was before the rename.